Calling ReArrange, or using the button collection's Hide, SetWidth, SetHeight, SetPanelWidth or SetPanelHeight, does more than re-lay the buttons out. In MultiView it flips the area of the affected button (button 0 for ReArrange) open or closed, and in SingleView it makes that button's area the open one. Resizing or hiding a button should not change which areas are open, and ReArrange should be callable with no buttons at all. A relayout should only restack buttons and areas as they currently stand. Clicking a button must keep toggling or opening its area as it does now.

Today ArrangeAll does two jobs. It is the click handler: in MultiView it flips sender.InnerPanel.Visible and places that area under its button, and in SingleView it opens the sender's area, closes the one in PreViewedButton and updates PreViewedButton. After that, each branch runs its own copy of the same restacking loop, from index 1 to Buttons.Count - 1, which puts each button one pixel below the previous area if that area is visible, otherwise one pixel below the previous button, then moves the button's own area under it. ReArrange simply calls ArrangeAll with InnerFlowButtons.Item(0) as sender.

That is the root of the trouble. Every helper that only wants a relayout, such as Hide, SetWidth, SetHeight, SetPanelWidth and SetPanelHeight, goes through ArrangeAll with the indexed button as sender, so it also gets the click behaviour. Changing a panel's height in MultiView opens or closes that panel. Hiding a button can open its area. In SingleView any of these calls switches the open area to that button. ReArrange does the same to button 0, and with an empty collection Item(0) throws.

I'll split the two jobs. The restacking loop moves into ReArrange and becomes its whole body, with no sender and no visibility changes. ArrangeAll keeps only the toggle or open logic in its branches and calls ReArrange once at the end, which also removes the duplicated loop. All five helpers call ReArrange instead of ArrangeAll. I could have given ArrangeAll an extra flag to skip the toggle, or passed Nothing as sender. But ArrangeAll has the (sender, e) handler shape, and a flag would muddle it. Passing Nothing would fail on sender.InnerPanel. A separate restack routine is the simpler contract. The doc comments on ArrangeAll and ReArrange need rewriting, and the helper comments that describe the sender side effect go away.

On edge cases, ReArrange with zero or one button now runs no iterations (1 To -1 or 1 To 0) and does not touch Item(0), so it no longer throws. The restack is idempotent, so calling it from ArrangeAll after the branches is harmless even on paths where nothing changed. One path still needs a look: when the clicked area is already open in SingleView, does it leave the sub before reaching ReArrange? If it exits early, behaviour matches today. If it only skips the inner block, ReArrange runs but moves nothing. The loop bounds still come from Buttons.Count while indexing InnerFlowButtons. These probably agree, but it is worth checking.

ReArrange is public, so any caller that relied on it opening button 0's area will see a change. Callers elsewhere in the project should be checked for that. The intended behaviour is that only clicks change visibility.

Tests should pin down several cases. In MultiView with area 0 closed, ReArrange leaves it closed and stacks button 1 at button 0's Bottom + 1. With area 0 open, button 1 sits at area 0's Bottom + 1. SetPanelHeight on an open area keeps it open and shifts every later button and area. SetWidth and Hide leave every InnerPanel.Visible as it was, in both views. In SingleView, these helpers do not change PreViewedButton or which area is open. ReArrange on an empty panel does not throw. A click still toggles in MultiView and switches the open area in SingleView, and positions come out the same as before.